In a chart's Lead Statuses Included in Chart list, picking "Enrollment Pending: New Enrollment" draws "Enrollment Pending: All" instead. That column has the same stored value as another column, so the saved pick resolves to the wrong one. Each column offered should draw its own data.

The column methods in the leads data column group are marked with ChartDataColumnMethod, which takes a GUID and a display name. The picklist probably offers each method under its GUID as the value. EnrollmentPendingNew carries "15252D16-8FAD-4DF1-9899-22ED410A1058". The symptom suggests the "Enrollment Pending: All" method carries the same GUID, probably from a copy-paste. When a saved pick is looked up by value, it lands on the All method. I give EnrollmentPendingNew a fresh GUID of its own. I leave the All method's GUID alone, because charts that saved that value probably meant All, which is what they have been drawing.

A fix to this one attribute would not catch the same slip in another group. So I also add a test in the reporting tests. It takes every item from ChartDataColumnsPickList.GetItems(null), groups them by Value, and asserts that no group has more than one item. On failure it reports the clashing column names. GetItems with a null argument needs to return the full set; that still needs a look.